The data-entry form does not reliably find the exemption and abatement database. Some code paths build the connection from the application's startup folder. Others pass the connection-string format through unfilled, or read form-level string fields that the form declares without setting. As a result, the exemption import, the "Aces style" XML exports, the background saves and the new-items comparison can fail, or can point at the wrong file. The database should be opened from the configured database folder and file name, the same way everywhere, so that it can live outside the program's install folder.

Right now frmDataEntry has its own two string fields, EXCEMPTION_CONNECTION_STRING and ABATEMENT_CONNECTION_STRING, declared together in one of its partial files with no initializer. Every part of the form reads them, but in different ways. The exemption import loop assigns EXCEMPTION_CONNECTION_STRING straight to a SqlCeConnection. The two Aces-style export handlers, along with saveNEwExcemptions and saveNEwAbatements, treat the string as a format and fill {0} with Application.StartupPath. The new-items comparison and CreateExcemptionNotificationDatabase hand the raw string to DortazaConnection with nothing substituted.

The cause is that the connection details belong to the form instead of to one shared place, and the callers never agreed on what {0} means. I want the connection strings to come from clsGlobals, alongside the folder and file name of the .sdf. That way the form no longer declares its own copies, and every partial file imports clsGlobals. The form-level declaration has to go entirely. If it stayed, it would shadow the shared values and the bug would survive.

I will make {0} mean one thing at every call site: the full path of the database file, built as DatabaseFolder + "\" + SdfFileName. I could have kept substituting only a folder and let the format string append the file name. But passing the full path keeps the file name in the same place as the folder, and the updated comments say exactly that. I still need to check that the shared format strings put {0} where a full file path belongs, and not a folder followed by a hard-coded name. Otherwise the result would be a doubled file name.

I am concatenating with a literal backslash, which follows the string-building style already in this form rather than Path.Combine. The edge case to keep in mind is a DatabaseFolder that already ends in a separator. That would produce a double backslash, which Windows paths usually tolerate, but it is worth checking how DatabaseFolder is set. An empty DatabaseFolder would turn into a root-relative path, so that value has to be filled in before the form opens.

The background-worker parameter types are referenced by their qualified names, clsDataUpdator.clsBgWSaveExcParam and clsDataUpdator.clsBgWSaveAbtParam. So the signatures of RunBgWSaveExc and RunBgWSaveAbt, and the local variables in the save functions, have to be updated to those names. The Show New Items worker still needs its own argument holder, xmlBwParameter, and that stays private to the form. The about box and help form now read project details from clsGlobals too, which shows the shared class is the intended home for application-wide settings.

A test should pin down several things. With DatabaseFolder set to a folder other than the startup folder, each entry point should open that folder's .sdf: the exemption import, both Aces-style exports, saveNEwExcemptions, saveNEwAbatements, the new-items comparison and CreateExcemptionNotificationDatabase. The test should also confirm that all of them produce the same connection string for the same settings, and that no code path is left passing an unformatted string with a literal {0} in it. Finally, it should confirm that a busy background worker still shows its "Working,.. don't operate now." message instead of starting a second save.